The dialogs the host builds (reward hub, gem confirmation, message, confirmation and the rest) do not behave like the game's own. They can end up drawn behind the menus. Apart from the message dialog they are not torn down when closed, so reopening one reuses a stale instance. The badge markers on the reward hub are also blank objects with nothing to show. Dialogs should appear above the menus and come back fresh on each Show, and badges should display "!".

Right now `Dialog<T>` loads the resource under "Dialogs/", stores it in `dialogs[name]` and adds the component. It does nothing else, so the dialog has no widget depth of its own and nothing puts it above the menu widgets. Only the message dialog sets `destroyOnExit`, and that is done by hand at its call site. Every other dialog stays alive after it exits, so the next Show probably finds leftover state. I want both behaviours in the one helper that every dialog goes through. It will give each dialog a `UIWidget` with depth 10 and set `destroyOnExit` whenever the component is a `BaseMenu`. The cast is needed because `T` is only constrained to `Component`. Anything that isn't a `BaseMenu` simply gets no destroy flag. With the helper doing this, the line in the message setup is redundant, so I drop it. I still need to check that no caller relies on a dialog instance surviving its exit. The chest stash object that the hub keeps a reference to is one to look at.

The markers now take a text, and the reward hub's two markers pass "!" so they get a label, matching the main menu and hub markers. Tests should show that a dialog closed and opened again is a new instance, and that it renders in front of the main menu. They should also check that a marker, once shown, carries the "!" label.